The bullet buttons on the equip screen do nothing when the scene loads. They don't show the bullet's name, whether it is owned, its price, or whether it is equipped. The weapon and pendant buttons should get the same treatment. Each bullet button should read its state from its weapon's bullet table and show its name in the current language. A locked bullet should be greyed out with its price. An equipped bullet should be highlighted and marked EQUIP (or 装备). An empty slot should show no text. The button should keep up when a bullet is bought or equipped, so players can see what they own and what they are using.

Right now the bullet button class has an empty Main() and no Start, Update or UnlockUI. Nothing loads the per-weapon bullet table, resolves the child objects, or paints the button. The fields it would need (ddatabase_BulletUnlock, unlock_T_N, equip_T_N, sellPrice, background, label, info_label and the rest) are probably declared in the other part of the partial class. The button therefore just sits in its authored look. The pendant and weapon buttons are getting the same setup now, so I'm following their shape so that all three behave alike.

In Start I load "Data/Bullet_" + bullet_type + "_Unlock_Weapon_" + weapon_Num, plus ITEM_Bullet_Info and DATA_Data. I find MainSC_Manager, Equip_Panel and SwitchLanguage, and for buy_Label I look up "Buy_Panel_Pendant", the same object the pendant buttons use. I resolve the Background, Label and Info_Label children and remember the background's authored colour as background_Color_D, so the "owned but not equipped" state can go back to it. From row bullet_Num - 1, I read columns 2, 3 and 4, pass each through DecryptString, and parse them as owned, equipped and price. unlock is true only when the owned value equals 1. If language_T is 1, the label gets bullet_Name_EN. Otherwise both labels switch to cn_Font and the label gets bullet_Name_CN. Start ends with a first UnlockUI so the button is right on its first frame.

UnlockUI follows a strict order. An empty slot (empty_T) only clears info_label and leaves the colour alone. A locked bullet shows "[FFFFFF]G[-]" plus the price and goes to grey (0.4, 0.4, 0.4). An owned bullet with equip_T_N not equal to 0 shows "EQUIP" or "装备" and gets the gold highlight (1, 0.8, 0.2). Anything else clears the text and restores background_Color_D. Empty must be checked before locked, otherwise an empty slot would show a price.

For Update, I considered repainting only from EquipUpdata, as the weapon's EquipUpdata already does for its siblings. A purchase, though, only becomes visible through UnlockUpdata on the frame after Receiving(). Polling UnlockUpdata plus UnlockUI every frame is cheap for a handful of buttons and covers purchases and equips alike, so I use the same Update as the other two classes. UnlockUpdata and EquipUpdata for bullets still need a check to confirm they set unlock and equip_T_N the way UnlockUI expects. Other edge cases: bullet_Num must be at least 1, and a cell that doesn't decrypt to an integer will throw in int.Parse. Data tables should be checked for every bullet_type and weapon_Num pairing.

A test should build a button against a table row and check four cases. Locked: price text and grey. Owned but not equipped: empty text and the original colour. Equipped: EQUIP in English, 装备 otherwise, with the highlight. Empty slot: empty text. It should also check that the non-English path swaps both fonts, and that changing equip_T_N or unlock at runtime changes the look on the next Update.